The "New Shift" and "End Shift" buttons are wired to handlers named after labels (label2_Click, label5_Click) and, for New Shift, a mouse-down handler named for a different button. That makes the form confusing to maintain. Each button's events should go to handlers that plainly belong to it, with click behaviour unchanged.

Right now button4 ("New Shift") has its Click subscribed to label2_Click and its MouseDown to button1_MouseDown. Its MouseUp, MouseEnter and MouseLeave already go to button4_* handlers. button2 ("End Shift") clicks into label5_Click. The handler bodies are correct: the mode-driven logic that checks end and the action logic that checks start are what the buttons should run. Only the names mislead. Someone searching for button4's click code lands on something that claims to be a scan-box label.

I'm renaming the handlers rather than moving their bodies. The new names are button4_Click, button2_Click and button4_MouseDown. The doc comment on the first handler also changes from "Scan-box click" to "Mode button click". The designer wiring and the method declarations have to change together, or the form won't compile. Before renaming, I still need to search for any other subscriber or direct call to label2_Click, label5_Click or button1_MouseDown, such as a real label or a button1 that still relies on them. A test should confirm that clicking each button still triggers the same mode-dependent behaviour.